When dimensioning an assembly fails in one of its views, the failure currently disappears with no trace. The remaining views are skipped, Revit is left on whatever view was being processed instead of the one the user had open, and the grid annotation lengths are not updated. I want such a failure to show up in the assembly error report, and I want the original active view and the grid annotation lengths put right even when a view fails.

CreateDimensions wraps the whole per-view loop in a try with a bare, empty catch. On the normal path, after the loops, it calls SetActiveView(_active) to go back to the view that was active before, then gap?.UpdateGridAnnotationLength(assembly.Document). Both calls sit inside the try. So any exception thrown while dimensioning a view jumps straight past them. The user is left on some intermediate assembly view, the grid annotations keep their stale lengths, and nothing tells anyone what happened. The summary comment already admits this.

I don't want to let the exception propagate, because the caller probably loops over many assemblies and one bad view should not abort the batch. Catching per view would change the documented behaviour of stopping the remaining views, and that is a bigger change than I need. So I keep the single catch. It now takes the exception and logs its message through AssemblyErrorLoger.Log as ReportItemType.Other_Common_Warning, which needs the AssemblyErrorReport using. Then it repeats the two restore calls. A finally block would be an alternative, but it would run the restore twice on success unless I moved the calls out of the try. Repeating them in the catch keeps the success path exactly as it is.

There are edge cases. gap may still be null if the failure happens before it is set, or for free views, and the null-conditional already covers that. _active must be assigned before the try for the catch to see it; that is worth checking. SetActiveView itself can throw inside the catch, and the catch does not guard against that. A test should force a failure in one view and then check three things: a report entry with the exception message, the original active view restored, and the grid annotation lengths updated. The comments get updated to match.